The same Win32 and DLL imports are declared over and over in separate modules. ShowWindow, GetWindowText, GetDesktopWindow and GetTickCount each appear in more than one place, and the file-time and file-handle functions sit in the file module. These duplicate public names make calls ambiguous and hard to maintain. Each external function should be declared once, and every existing caller should keep working unchanged.

This module declares SystemTimeToFileTime, LocalFileTimeToFileTime, SetFileTime, CreateFile (aliased to CreateFileA) and CloseHandle as public kernel32 imports, next to the FILE_SHARE_*, OPEN_EXISTING and GENERIC_WRITE constants. Other modules carry their own public copies of ShowWindow and GetWindowText, and their own copies of GetDesktopWindow. When the same public name lives in several modules, an unqualified call can be ambiguous, and the copies can drift apart in signature. I am dropping the local Declare statements here, as in the other modules, so that each import probably comes from one shared place. I am not renaming or wrapping them per module, which would only add more copies.

The catch is that CVDateFileTime in this file still calls LocalFileTimeToFileTime, and the constants stay. So the name must still resolve to exactly one declaration with ByRef FileTime arguments. Any code that uses CreateFile, SetFileTime or CloseHandle needs the same Integer-based handle signature, or the callers break. I still need to check where those single declarations live and that none of them repeat. A test should show that the project builds with no ambiguous-name errors, that CVDateFileTime returns the same FileTime as before, and that setting a file's timestamps still works.